Across the exercise classes, the draw helpers and the model setter are all called through the opaque name `A`, as in `Deck.A()`, `Pool.A()` and `A(result)`. Readers can't tell which call picks an ease, a delay or sets the model. The call sites should use descriptive names.

In this exercise's setup, the ease comes from `Deck.A()`, the delay from `Pool.A()`, and the built settings are handed over with a bare `A(result)`. That happens after `RetryWhile` rejects repeats and the content is added to `mRepeatErrors`. The name says nothing about what each call does. The same pattern recurs in the sibling exercises and quizzes, so the cleanup has to be project-wide.

I'm renaming the members and updating every caller rather than adding wrappers, which would leave two names for one thing. `Deck.Next()` fits a sequential draw. `Pool.Pick()` matches the `Pick()` already used on selectors. `Model(...)` matches the existing `this.Model(...)` overloads elsewhere. Behaviour must not change: the same values reach `Ease`, `Delay` and the model. A test should pin down that a generated question still gets its ease and delay set and that the repeat-avoidance path still records content. Other callers of the old names probably remain and still need a search.